In playStackWinAni, the locals for the decoded win position have misleading names. reelIndex actually holds a bit position in the binary win string, not a reel. num is the index into StackWild and StackWild2x. A reader following the comments, which already say "bit", has to translate names to meaning in their head. This is part of a wider cleanup of vague local names across the slot code. I want the names to say what the values are, and the behaviour must stay exactly the same.

The method walks the index string and, for each set position, turns the string position into a bit number counted from the right end: index.Length - (i + 1). It then computes the stack-wild slot as that bit modulo Reels.Count, minus one. A result below zero means reel 0, which has no stacked wild, so it is skipped with continue. The comments already talk in terms of "bit" and explain the precedence, (bit % Reels.Count) - 1. The variable is still called reelIndex, though, which is wrong: it is the bit, not the reel. The slot variable is a bare num. That mismatch is the whole problem, and nothing in the logic is broken.

I am renaming reelIndex to bit so the code matches the comments, and num to stack because it picks the entry in StackWild and StackWild2x. I am not adding parentheses or reworking the arithmetic. The point is a pure rename, and touching the expression would invite questions about whether the behaviour changed. The same goes for the repeated ObjectUtil.Find calls: I could cache them, but that is outside the goal here.

Every use of the two names inside the loop has to move together, including the negative check and all eight StackWild and StackWild2x indexings. Nothing outside the method should refer to these locals. A test only needs to show that the same set bits still re-trigger the same "Win" children. For example, with five reels bit 7 should still toggle StackWild[1], and reel-0 bits should still be skipped.